The "Création ex-nihilo" screen for matières is broken: the eight empty forms it prepares (personne, collectivité, chronologique, géographique, nom commun, œuvre, série, genre/forme) are tagged with a source written as `Global.Source.WelnoliaRefonte`. That does not match how the source enum is referred to elsewhere in the view models, and the code will probably not build. A new subject created from scratch should start with all of its forms attributed to the Welnolia source, the same source the neighbouring Matiere and Auteur screens use. Otherwise new records cannot be created or are mislabelled.

The ex-nihilo constructor sets `CategorieList` and `Title`. It then builds one view model per form kind, each wrapping a fresh `Matiere…Data(null, sourceId)`. The source id comes from `Global.Source.WelnoliaRefonte.GetId()`. Only after all eight are built does it set `IdCategorie = 1`. The comment explains that order: the category setter raises `Forme` and fills usage and subdivision defaults, and that needs the form view models to exist already.

The problem is the source reference. In the related files the enum is reached as `Constants.Global.Source`, and its members are `Welnolia` and `ObvoLio`. I have no evidence that a `WelnoliaRefonte` member exists. The bare name `Global` is probably ambiguous or resolves to the wrong thing inside `SynoVex.Welnolia.Refonte.ViewModels.Matiere`. That would explain why the other Matiere files qualify it as `Constants.Global.Source` and `Constants.Global.Statut`. The comment above the block already says the form starts empty "with the Welnolia source", so the intended value is clearly `Welnolia`.

There are two ways to fix the reference. One Auteur file adds `using Global = SynoVex.Welnolia.Refonte.Constants.Global;` and keeps the short name. The Matiere files instead spell out `Constants.Global` at each use. I will follow the Matiere convention, so all eight calls become `Constants.Global.Source.Welnolia.GetId()`. An alias would fix only this file, and it would make this file read differently from its siblings.

The order of construction stays the same, with `IdCategorie = 1` still set last, so the category defaults keep working. I will still need to check the rest of this file for other bare `Global.` uses that would hit the same resolution problem. A test should create the ex-nihilo view model and assert three things. Each of the eight form data objects should carry the id from `Constants.Global.Source.Welnolia.GetId()`. The category should end up as 1. Setting the category should not throw, which confirms the form view models were ready when it ran.